The long-request builders in the protocol handler are hard to read and easy to break. In most of them, the array named `checksumData` actually holds the packet payload, and the array named `data` holds the frame that the CRC runs over. The call to `CreateLongRequestPacket` only works because the two mistakes cancel out. The comment on the length byte also says "CheckSum" when that byte is the payload length. I want the names and comments to say what each array really is. Every request must still produce exactly the same bytes on the wire.

Each request builder starts by composing the mode byte 0xC0 and a command byte. It then fills two arrays. In the list request, for example, the one called `checksumData` gets the two index bytes, and the one called `data` gets the full frame C0 51 02 01 0A. Both are then passed as `CreateLongRequestPacket(mode, command, checksumData, data)`. The existing comment already says the third parameter is the payload and the fourth is what gets checksummed. So the behaviour is right and only the names are inverted.

The payload-less builders have the same inversion. The three-byte frame lives in `data`, and `checksumData` is null, even though null means "no payload". The comment on byte 2, "//CheckSum", is wrong: that byte is the payload length, zero here. The same naming pattern repeats in the range requests (commands 0x51 and 0x52), the chunk upload (0x3B), and the plain requests (0x04, 0x00, 0x0F, 0x06, 0x53, 0x3A).

I will swap the names rather than reorder the call arguments. The parameter order of `CreateLongRequestPacket` is the contract that the other builders and the packet class rely on. Renaming the locals so that `data` is the payload and `checksumData` is the CRC frame makes each call read correctly, and no positional meaning changes. In the chunk builder, the swap also has to reach the `Array.Copy` calls and the `.Length` uses, or the frame's length byte will read the wrong array. I will fix the length comment while I am there.

While in these methods, I will also drop the noise that obscures what they do:
- the `byte command = 0x00;` that is immediately overwritten, and the same pattern for `commandByte` in the other handler file;
- redundant `(byte)` casts on values that are already bytes, and `Convert.ToByte(0x01)` where `(byte)0x01` is enough;
- `byte.Parse("63")`, `byte.Parse("192")` and `byte.Parse("0")`, which become literal comparisons;
- a `new SyncContainerPacket()` and a `new byte[SYNCCONTAINERSIZE_50C]` that are thrown away on the next line;
- the `new char[51]` in the checksum routine. It is replaced straight away by `ToCharArray()`, and its "does not exceed 51 digits" comment never limited anything;
- the `Convert.ToBoolean` wrapped around an expression that is already boolean.

Removing the `= null` initialisers on `cmd_rfb` and in the packet class's getter lets the compiler prove definite assignment. If any path reads them unassigned, the build will fail. That is the check I want, but I still need to confirm it compiles.

None of this should change behaviour, so the edge cases are about preserving it, not fixing it. The `(byte)` truncation of indexes above 255 stays as it is, and so do the modulo-16 block number, the empty-chunk path that gives a two-byte payload, and the 0xAA start of the CRC register. I am keeping the order of evaluation and every value written into the frames identical.

Tests should pin the exact output of each builder. For the list request with indexes 1 and 10, they should check that the payload is 01 0A and the CRC covers C0 51 02 01 0A; the 0x52 builder should give C0 52 02 01 0A. For the payload-less builders, they should check that the data argument is null and the CRC covers C0 xx 00. For the chunk example (block 2, type 1, four bytes), the frame should begin C0 3B 06 21 04. I will also compare the CRC8 of a few fixed inputs against the current results, and feed both 0xC0 and 0x00 leading bytes to the sync parser, so that the literal comparisons behave like the parsed ones did.